Arriving in Town is only checked for a known previous scene. For example, coming from the Convenience Store puts the player at the store's door. Nothing pins down what happens when the remembered last scene has no matching door, such as "Moon". The player should then simply start at the origin rather than somewhere arbitrary or stale, and a test should guarantee it.

The door test sets the "_lastScene" preference to "Convenience Store" and loads Town through the Player helper. It then checks that the player lands at (0, 2.2, 25) facing 180. The fallback case is never exercised, so a scene name with no door is unguarded. I want a second step in the same test. It sets "_lastScene" to a name Town has no entry for ("Moon"), builds a fresh player in Town, and asserts the position is the zero vector. That pins down that an unmatched name leaves the spawn position untouched instead of reusing the previous door or failing. The player-placement code probably needs a look to confirm it behaves this way.

Alongside this, the engine-side test support is being reworded so it no longer describes itself as loading scenes. It now builds scenes and sends their objects messages. To keep the scene calls in these tests short and consistent, I import SceneManager's members statically. LoadScene and GetActiveScene then read directly in the Player helper and the Cafe-to-Title test. The assertions themselves stay as they are.